The class-reference type for TFontRecall derives from TRecall's metaclass under an unclear generated name, and it has no declared storage for its singleton ckq. Its factory method is also marked override without a matching base method. The class should compile cleanly and read clearly.

Right now fq derives from TRecall.__n6f1eea14fce63513f40303e5 and sets FClassParent from a static member under another opaque name. Its static constructor assigns ckq, but fq declares no such field. __n44d8890f883820620ec58307(TFont) is marked override, yet a TFont-typed signature probably has no base counterpart in TRecall's metaclass. The same pattern shows up in fr and fs for pen and brush, and in TBitmapCanvas's fe.

My plan is to point fq at TRecall.MetaTRecall and take FClassParent from MetaTRecall.adm. I'll declare ckq as an internal static field of fq. I'll make the factory virtual, which starts a new slot instead of overriding one. Renaming TRecall's nested metaclass and its static member, if that hasn't happened yet, must go with this. A test should confirm that fq.ckq is non-null after the class is touched. It should also check that the factory returns a TFontRecall wrapping the given font, and that FClassParent is MetaTRecall.adm.